The window host code is full of explicit casts that add nothing, and they make it harder to read. A clear one is in the menu auto-hide toggle, where both panels are cast to Panel. I want the host window code to read cleanly without these casts, and its behaviour must stay exactly the same.

When auto-hide changes, the toggle picks a source panel and a target panel, either m_DockTopStackPanel or m_MenuAnimator. It then moves m_MainMenu and m_TBTrayHolderTop from one to the other. One arm of each conditional carries a (Panel) cast. The cast is only there so the compiler can settle on a common type for the conditional. The result goes straight into a local declared as Panel, so the intent is already clear without it. I am dropping the casts rather than restructuring the code, for example with an if/else. The selection logic and the move loop stay exactly as they are.

The risk is type inference. If m_MenuAnimator's type and StackPanel share no implicit conversion, the bare conditional compiles only through C# 9 target-typed conditionals. I still need to confirm the project's language version. The same cleanup goes elsewhere in the host, in places such as Children.Add arguments, the BeginInvoke delegate and the GetWindow literal. A test should toggle auto-hide both ways and check that the menu and tray holder land in the right panel, in their original order.